The compiled EF Core model for the owned `Address` type no longer matches the entity classes. For each mapped member (Address1, Address2, City, Country, Defined, Region, Region2, Validated, ZipCode, and the `Address` navigation on `Location`), it still looks up the compiler-generated auto-property backing field by reflection. The entities appear to now keep their state in explicit private fields, so those lookups find nothing, and field-based access cannot read or write address data. The compiled model needs to point at the real fields so that addresses load and save correctly again.

For every scalar property of `Address`, the compiled entity type passes a `fieldInfo` obtained with `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. It also sets `propertyAccessMode: PropertyAccessMode.Field`. The `Address` navigation on `Location` works the same way. This only works while those members are plain auto-properties. The field lookups are string-based, so the compiler never flags a stale name. When the name no longer exists, `GetField` just returns null, and the model is left with field-only access to a field it does not have. That probably fails when the model is built, or the first time an address is materialized or saved.

The entity classes appear to have moved to explicitly declared private fields. For `Address` those are camelCase names without a prefix: `address1`, `address2`, `city`, `country`, `defined`, `region`, `region2`, `validated`, `zipCode`. `Location` uses `address` for its navigation. The convention is not uniform across the project. `Location.Geolocation` maps to `geolocation`, while `SRTaskRuleLocation` and `SRTaskRule` use underscore-prefixed names such as `_location`, `_srTaskRule` and `_locations`. So I can't apply one mechanical rename everywhere. Each entity needs its own names, and I'll check each against the class declaration rather than guess from the pattern.

I could switch these members to property access and drop `fieldInfo`, which would make the stale names harmless. But the mapping deliberately says `PropertyAccessMode.Field`. Any logic in the property setters would then run during materialization, which changes behavior. Keeping field access and pointing it at the real fields preserves what the model intends. It also leaves the column types, `providerPropertyType: typeof(string)` on `Country` and `Region`, `sentinel: false` on `Defined`, and the nullability flags untouched.

Each lookup still uses `DeclaredOnly | NonPublic | Instance`. So each new field must be a private or otherwise non-public instance field declared directly on `Address` or `Location`. If one is inherited from a base class, or is public, the lookup returns null again. Names are matched case-sensitively, so `zipCode` versus `ZipCode` matters. The field types also need to line up with the declared property types. `Country` and `Region` are nullable enums, `Validated` is `bool?`, and `Defined` is a non-nullable `bool`, so a field of the wrong nullability would break the accessors. I still need to confirm these points against the entity source.

This file is not the only one affected. A parallel compiled-model file for the same `Address` properties carries the same stale names. So do the `Geolocation` navigation on `Location` and the `SRTaskRuleLocation`/`SRTaskRule` navigations in the foreign-key setup. They all have to move together, or the model will be partly fixed. I should also search the remaining compiled-model classes for any other `k__BackingField` string that points at a member that is now explicit.

A test should build the compiled model and assert that every property and navigation configured with field access has a non-null `FieldInfo`. That catches this whole class of drift cheaply. Beyond that, a round-trip test would exercise real behavior. It would save a `Location` with a fully populated `Address`, including `Country`, `Region`, `Validated` and `Defined`, then reload it through a fresh context and compare values. It should also cover a `Location` whose address fields are null, to exercise the nullable paths.